The AuthorizationResult enum has been renamed: AUTHORIZED becomes Success, IN_TRANSITION becomes Transition, and so on. The in-transition authorization helper still uses the old upper-case members, so it no longer builds. It needs to use the renamed values and keep behaving exactly as before.

SetInTransitionAuthorisationResult fills in an ObjectAuthorization for an object that is in transition. For an event manager session it reports the object as authorized. For any other session it reports the in-transition result and a formatted message naming the short description and the object type. The enum is being renamed across the Authorizer partial class. The plate info card and status transition code now compares against Success, Transition, NotAuthorised and NotModifiable. This helper still refers to AUTHORIZED and IN_TRANSITION, which no longer exist.

The fix is a straight rename: AUTHORIZED becomes Success and IN_TRANSITION becomes Transition. The branching and the message stay as they are. I don't want to fold this into another code, because callers such as IsAuthorized treat Transition separately from Success. A test should check two things. An event manager session gets Success, so IsAuthorized is true. A normal session gets Transition, so IsAuthorized is false, and it gets the unchanged message text. Other partial files of Authorizer probably still need the same sweep.